The hex field editor offers choices for the selected field that the field cannot actually use. A checksum can be set to start or end at any field in the packet, including itself or fields after it, but a checksum should only cover the fields before it. The control type list always includes Float and Double, even when the field's byte count is not 4 or 8. A counter can be given 8 bytes, although it only holds a uint. The editor should offer only valid choices for each selected field, so users cannot build packets that break later.

Right now the constructor fills ControlTypeComboBox with every CreateControlTypeDef value and CountComboBox with 1, 2, 3, 4 and 8, once, for all fields. When a field is selected, the selection code sets LenStart/LenEnd and CheckStart/CheckEnd to the same range, 0 to count-1 over hexFieldContent. Nothing in these lists depends on the selected field, so invalid combinations are possible. The selection handler already changes per field, since it turns CountComboBox on only for Nummber and Msglen. That makes it the natural place to build these lists, instead of checking them later on save.

For the checksum, I'll take the field's position with IndexOf(field) and give both check combos Enumerable.Range(0, index), so only the fields before it can be chosen. The length combos keep the full range. For control types, I'll filter out Float unless field.CntLimit is 4, and Double unless it is 8. CountComboBox gets 1 to 4 for a Nummber field and keeps 1, 2, 3, 4 and 8 for Msglen. Both assignments move out of the constructor.

Edge cases: a checksum at index 0 ends up with empty check lists, which seems right. IndexOf returns -1 for a field that is not in the list, and Range would throw on that. The selected item should always come from the list, but I want to confirm that. CntLimit can change while a field is selected, and then the control type list is probably stale until the field is selected again, so that needs a look. Fields saved earlier may hold a value that is now outside its list, such as an 8-byte counter or a check end past the field, and I need to see how the bound combos handle that. A test should select fields at different positions and check the check range, the Float/Double filtering at 4 and 8 bytes, and the count options for counters and length fields.